The player class has three gameplay bugs. When a crash is cancelled, because autopilot is jumping, there is no obstacle, or the obstacle is handled specially, the player can still be left flagged as dead even though the crash is ignored. The wall-running checks that extend a wall into the next segment look at the wrong object, so they can measure the length wrongly or throw. Activating the third golden-body power-up sets the wrong state flag. All three should behave as the game designer intends.

In the crash-handling routine there are early returns: when isJumpingByAutoPilot is set, when obstacle is null, and after a branch that disables the obstacle's RoadFollower. Each one clears crashDie and returns, so the crash is treated as not having happened. But none of them restores alive. Probably some code earlier in the routine, or something that calls it, clears alive before these checks. I still need to look at that. If it does, the player ends up not dead but also not alive. I'll set alive = true next to each crashDie = false on those exits. That keeps the change local and leaves the order of the routine alone. It is better than moving the alive assignment, because I can't be sure what else reads it mid-routine.

In the right-wall and left-wall extension loops, the condition tests wallGameObject.GetComponent<LittleObstacleSide>() != null and then dereferences nextWall.GetComponent<LittleObstacleSide>().canClimb. The null guard is on the wrong object. A nextWall that has no LittleObstacleSide throws a NullReferenceException. If wallGameObject lacks the component, a perfectly climbable nextWall is ignored. Guarding nextWall itself fixes both cases. The right side keeps its height-difference check of under 2, and the left side keeps not having one. I won't change that asymmetry here.

The JinShen3 activation stops the old coroutine, shows the JinShen3 particle and schedules DelayRemoveJinShen3, but it sets isJinShen instead of isJinShen3. That is plainly a typo. Tests should check four things: alive stays true after an ignored crash on each early-return path; isJinShen3 is true and isJinShen is unchanged after activation; wall length includes a climbable next wall; and a next wall without the component doesn't throw.